In the shutdown/restart countdown window, the local variable holding "riavvio" or "spegnimento" is called `verbPattern`. It is neither a verb nor a pattern. It is a noun naming the action. The misleading name makes the dialog text code harder to read. Rename it so it describes what it holds, with no change to what the user sees.

The constructor chooses between "riavvio" and "spegnimento" depending on whether `cmd?.Type == CommandType.Restart`. It stores the choice in `verbPattern` and interpolates it into two places: the HeaderSubtitle text ("Comando di … remoto ricevuto") and the HintText text ("Premi Annulla per impedire il …"). The value is a plain noun that follows "di" and "il". It is never used as a format pattern, and it is not a verb. Anyone reading the name might expect a conjugated verb or a template string, and could misuse it later.

I'm renaming it to `actionNoun`. That says what it holds and sits naturally next to `_actionName`, which holds the display name. The variable is local to the constructor, so the only references are the declaration and the two interpolations. All three must change together. Nothing else in the file needs to change. The rendered strings stay byte-for-byte identical. A test would only need to confirm that the subtitle and hint texts are unchanged for both restart and shutdown commands, including the null-`cmd` case, which falls back to "spegnimento".